When the object flips, it loses its existing tilt on the x axis, and its starting y orientation is wrong. It should keep its real x angle while it turns between the front-facing and back-facing poses, so that flipping changes only the intended axes.

The target rotation is built with Quaternion.Euler, which takes angles in degrees. Its first argument is transform.rotation.x, in Start, in the non-flipped branch and in the flipped branch. That value is the x component of a quaternion, not an angle. It is a small number between -1 and 1, so the target x comes out as roughly zero degrees whatever the actual tilt is. Start has the same problem with transform.rotation.y. Because the Slerp pulls toward that target every frame, the object probably drifts flat on x over time. The fix is to read transform.eulerAngles.x and eulerAngles.y, which hold degrees and match what Euler expects. Building the target from a quaternion and combining rotations would also work, but the Euler form already matches the startRotation and 360 - startRotation logic, so I keep it.

One edge case: Unity's eulerAngles can give a different but equivalent decomposition, for example after a y of 180. Reading x back each frame could then bring in a flipped x. That needs a look. A test should give the object a nonzero x tilt and check that it survives a flip and a flip back.